The update platform enum is named after CyleNo even though it means the product's own update server, and the service checks a member name that doesn't match it. The session status only knows in or out of session, so the service can't say when updates may install.

Today UpdatePlatform has SCCM and CyleNoUpdateWeb, but the maintenance service's CheckForUpdates and CheckDownloadedItems compare against UpdatePlatform.CyleNo, which doesn't match the enum. I'm renaming the second member to OwnPlatform and documenting that it means the server behind ConfigModel.UpdateHttpConn. It stays in position 1, so numeric config values keep their meaning. Whether the config is serialized by name needs a look, because an old "CyleNoUpdateWeb" string would no longer parse. Every reference in the service has to move to OwnPlatform.

CyleNoStatus only has NotInSession and InSession, which is too coarse. I'm replacing it with CyleNoNotAvailable, Running and Ready, plus Closed as an alias of zero. I'm not adding a separate member for Closed because a closed session and no session mean the same thing: the console is free and downloaded updates can install. Aliasing has a catch, since ToString on zero may return either name, so nothing should compare status by name. Running takes the old InSession value, and every caller of the old members needs updating. A test should check that Closed equals CyleNoNotAvailable and the default value, and that update checks run only under OwnPlatform.